The UI tests for the order ticket cannot yet check two things. The first is the spread prices the ticket pushes to the host's market data feed. The second is a value picked from a drop-down cell in any grid other than the legs grid; that helper is private to the leg tests. The activation-rules test needs to set an operator and trigger by choosing them in the rules grid. The price tests need to confirm what the feed receives. Both of these should be shared test support, usable from any test class.

Right now the shared test support file has the assembly-level parallelization switch, the option-leg factory, and a Modal helper with a Click that fires OnMouseDown on a grid cell. Picking a value from a combo cell lives only as a private Choose in the leg tests. It clicks the cell, casts view.ActiveEditor to ComboBox and sets SelectedIndex to the index of the text. The activation-rules test now wants the same move on viewRules, for RelOperator "<" and Trigger "DTT". I'll move Choose into Modal and widen its parameter to GridView, since SeparatorGridView probably derives from it. The leg tests then call Modal.Choose, and their private copy goes away. One edge case is a text that isn't in Items. IndexOf gives -1, which most likely clears the selection quietly rather than failing, so tests should only pass texts they know are listed.

For the feed I'll add a RecordingFeed. It derives from MarketDataFeed, implements IOrderMarketDataProvider and keeps a SpreadPrices list. It shadows UpdateSpreadPrice with `new`, so it can record the price and still call the base method. Because it shadows rather than overrides, a price is recorded only when the ticket calls through the interface or through the RecordingFeed type. That still needs a look at how the ticket holds its provider. Once the ticket harness builds this feed, a test can assert the exact sequence of spread prices after clicks on the price buttons. This needs using directives for Host, MarketDataEngine and generic collections.